The building's order UI shows wrong things. The progress text shows a nonsense percentage: an order that is 20% done reads 130%. The unlock price panel appears for areas that are already unlocked and stays hidden for locked ones. Update can also throw when there is no current order. The progress text should show the real completion, for example 50% when half the bricks are delivered. The price should show only while an area is still locked and costs something. Update should be quiet when there is no order.

In RefreshUnlock the condition requires curArea.isUnlock to be true before it shows unlockUI with the cost. That is backwards. A player can only pay for an area that is still locked, so the check has to be !curArea.isUnlock. Once the area unlocks, the panel should drop away and the order UI should come back. The existing comment says the same wrong thing, so I'll correct it as well.

Update guards with `orderInfo != null && orderInfo.timeType >= TIME_MAX`. A null orderInfo passes that guard and then fails on timeType further down. The natural fix is to return early when orderInfo is null, then check timeType. For the progress text, the bar value is (1 - temp) * 0.5, and the text takes that value, doubles it and adds 0.5. That gives (1 - temp + 0.5) * 100, or 130% for a temp of 0.2 if I follow the comment's example. The comment says that for progress 0.2 the bar shows 0.4, which matches the formula it sits above, though the relationship between temp and displayed progress still needs care. I'll take the percentage straight from temp, floor(temp * 100), and not rebuild it from the slider. I'll leave the half-filled bar as it is. The divide by GetOrderMaxTime() is a separate matter.

A test should accept an order and deliver half the target, then expect "50%". It should set a positive cost on a locked area, call RefreshUnlock, and expect the panel visible with "500". Then it should unlock the area through AreaManager.CheckUnlock, refresh again, and expect the panel hidden.